The system status page shows a wrong "Uptime" value. It comes out far smaller than the time the machine has actually been running. Operators read this figure to judge how long the host has been up, so it should show the real elapsed time.

The status builder fills the "Uptime" item with new TimeSpan(System.Environment.TickCount). That single-argument TimeSpan constructor reads its argument as ticks, and a tick is 100 nanoseconds. Environment.TickCount is a count of milliseconds, so the displayed span is ten thousand times too short. A machine that has been up for days shows only seconds. The fix is to read the value as milliseconds with TimeSpan.FromMilliseconds. I could multiply by TimeSpan.TicksPerMillisecond instead, but that says less about intent. The ToString formatting stays the same, so the output keeps its shape. The other status items stay as they are.

One edge case stays open. TickCount is a signed 32-bit value that wraps after about 24.9 days, after which it turns negative, and this fix does not address that. Environment.TickCount64 would avoid it, but that depends on the target runtime, which still needs a look. A test should check that a known millisecond count formats to the matching days, hours and minutes.